If I press Cancel while the bug report zip is being written, the info box can still say "Cancelled: no report was written" even though the zip was created. That message should appear only when the report was really skipped, so users can trust what it tells them.

Right now the method reads `progress.Cancel` twice. It reads it once after `CopyAttachments`, to decide whether to call `WriteZip`. It reads it again at the end, to decide whether to add the cancelled note through `configuration.AddInfo`. Between those two reads the zip is written under `StartAutoProgressBar`, and the user can still press Cancel then. The flag may also change later as the progress UI is handled; the code in between needs a look. So the second read can be true even though the zip was written, and the message is then wrong.

I will read the flag once into a local `cancelled` and use that value for both the write decision and the final message. That ties the message to what actually happened. Checking whether the zip file exists would also work, but a leftover file from an earlier run could fool that check. An error still takes precedence, because the `error` branch comes first. A cancel during collecting or copying is still caught by the single read. A test should use a progress object whose `Cancel` turns true only after the zip starts. It should check that the zip exists and that no cancelled note is added.